The act database manager, and the aggregate one alongside it, misbehave under concurrency. Act reads run on the caller's thread while the worker thread writes on the same connection, so reads can collide with writes or see half of a batch. Act reads also don't hold a read permit, so teardown can close the database mid-read. Signing in again while the old store is still draining can close the new session's database or clear its singleton. Reads should see a batch whole or not at all, and a fresh sign-in must stay open.

FetchParameter and FetchUnsynchedActs build a SQLiteCommand on actDB.DBConnection and execute it directly on whatever thread calls them. Meanwhile the LBDatabaseWorker thread runs the upsert and the batched act insert on the same connection object, which arrives as args[0]. Nothing serialises the two, and an SQLite connection is not safe to drive from two threads at once. The act reads also never take a readSemaphore permit, even though the termination path hands back MaxPermits and so probably counts on readers holding one. The aggregate manager does take a permit, but it releases it only on the happy path, so an exception there leaves termination blocked. Commands and readers on the read paths are never disposed, so a reader can stay open on the connection.

A batch insert into act runs inside a transaction on the shared connection. Uncommitted rows are visible to that same connection, so a read that slips in mid-batch sees part of it, not merely a stale view. The cure is to make the whole transaction, from BeginTransaction to Commit, one critical section, and to have each read take the same lock. The connection is the one object both threads already share, so I'll lock on it directly rather than add a separate lock field that each path would have to be wired to. I could instead push reads through the worker queue. Callers expect FetchParameter and FetchUnsynchedActs to return their results synchronously, though, so that would change the API. Each read will take its readSemaphore permit first, then the connection lock, and release the permit in a finally. That way a throwing query can't starve termination. I'll apply the same shape to the aggregate reads and wrap commands and readers in using on the read paths and in the version checks.

The second problem is in the termination delegate. It calls actDB.Terminate() whenever actDB is non-null, and it sets actManager to null without singletonLock. Suppose the owner signs in again while the old worker is still draining. The new manager shares the same database object and reopens it in its own Initialize. The old delegate then closes that database under the new manager and may also wipe the new singleton. By the time the delegate runs, Terminate has already cleared actManager. So under singletonLock I'll close the database only when actManager is still null. If it is non-null, a newer manager owns the database and it must stay open. The delegate stops assigning actManager entirely. It still nulls its own actDB field in either case, since that reference belongs to the dying instance.

There are edge cases to watch. The lock ordering is permit first, then connection, on every read. The writers take only the connection lock, so there's no inversion with the permits. The check of actManager has to happen under singletonLock, or a sign-in racing the check could slip between test and close. The insert still writes the MD5 back onto the caller's row objects inside the lock. That is unchanged.

The aggregate manager needs the matching termination guard as well. I still need to check how its delegate clears its singleton.

Tests should pin both behaviours. In the first, start a large aggregate batch insert of a few thousand rows and poll a read until the write callback fires. Every sum observed must be either zero or the full batch. In the second, hold the old act and aggregate workers on their last callbacks, tear down the data source, and call InitDataSource again. Then release the workers and wait until the old workers' fields go null. After that, assert that Instance is still the new manager for both and that the new databases remain usable.